The table wrapper classes in the Horizons Manufacturing Suite dictionary reach the dictionary root in several different ways: through this, through base, or through a fully qualified Dynamics path. Every wrapper should refer to the root the same way, so they stay consistent and keep compiling as the root member evolves.

The Tables getter for HMS_Rtr_WCItems caches wrappedTable on first use. When formName is null it reads from root.Dictionary.Tables. Otherwise it reads from that form's Tables. As the comment says, a missing form or table surfaces on first access, not at construction. The other wrappers follow the same pattern but qualify the root differently: this.root, base.root, or Microsoft.Dexterity.Bridge.Dynamics.root. That mismatch probably means root's declaration (perhaps a static member on a base type) doesn't suit every form. In C#, reaching a static member through this is a compile error, and the fully qualified path ties a wrapper to one concrete type.

An unqualified root resolves through the inheritance chain whether the member is static or instance, so I'm using that everywhere rather than picking one qualified form. The lookup, the caching and both formName branches stay exactly as they are. I still need to sweep the remaining wrappers for any leftover qualified references. A test should confirm the project builds. It should also confirm that a null formName and a named form each return the expected table, and that a bad form name still fails on first access.